The mutual-fund NAV report filters (scheme category, sub-category and fund-name check combos) still refer to their "Select All" entry through the old TickerPlant-named constant. The rest of the form, including the scheme-type fill and the code that joins checked names into the saved filter strings, is moving to the Lorvadex-named constant. This file should do the same, so the entry is added, skipped and matched through one name everywhere. Saved workspace selections must still restore with the same items checked, and the "Select All" row must never leak into the report request.

This file builds the scheme-category combo (m_TPCheckComboBoxSchemeCategory) and the fund-name combo (m_TPComboBoxMutualFundName), and it collects the checked names for the category, fund and plan combos. In every one of these places it uses TICKERPLANT_MF_PLAN_COMBO_FIRST_ITEM as the "Select All" sentinel. When it restores from a saved list in stringArrayTypeCheck, the sentinel drives the main decision. If the first saved entry equals the sentinel, or the saved list has as many names as the full list, and bCaseCheck is still false, it adds the sentinel checked and then every item checked. Otherwise it adds the sentinel unchecked before the first item, when i == 0, and checks only the names that match exactly. With no saved choice, the sentinel goes in first. The category fill on a fresh open adds it even when no categories have loaded. The other branches add it only when the list is not empty. The collection loops skip any item whose Name equals the sentinel and turn "&&" back into "&".

The need is naming consistency. The save side in another file, which joins m_ArrayListCheck, m_PlanArrayListCheck and the scheme lists into colon-separated strings, now compares against LORVADEX_MF_PLAN_COMBO_FIRST_ITEM. The scheme-type fill does the same. If this file keeps the old name while those move, the sentinel that one path writes and the one another path reads are tied to different identifiers. That agreement should not depend on two constants happening to hold the same text.

I am renaming each reference in place. I am not adding a local alias, and I am not comparing against a literal. The restore logic depends on the exact sentinel text in two ways: the first-entry check, and the exclusion when checked names are collected. So every reference has to point at the one constant the save path uses. The control flow, the checked and unchecked states, and the "&&" handling all stay as they are.

One point needs a closer look. The plan fill in another file builds m_PlanArrayList from the TICKERPLANT_MF_PLAN_COMBO_* names, including the first item it adds. The plan-collection loop here, though, will now filter on LORVADEX_MF_PLAN_COMBO_FIRST_ITEM. If the two first-item constants differ in value, the plan "Select All" row would pass that filter and end up in m_PlanArrayListCheck. I need to check both definitions, or make the plan fill agree. That loop also has a nested if that repeats the same comparison. It is redundant but harmless, and I am leaving it.

Other places may still use the old name, such as the sub-category branch that compares l_strSchemeCategory, and they probably need the same treatment. The build will show whether both constants still exist. Workspace strings saved before this change hold whatever text the old constant had. They restore correctly only if the values match, which is another reason to confirm the definitions.

Tests should pin down four things. A saved list that starts with the sentinel restores every category and fund checked, with "Select All" at index 0. A partial saved list checks only exact matches and leaves "Select All" unchecked. Collecting checked items never includes the sentinel, for the category, fund and plan combos alike. Finally, a save-then-restore round trip gives the same checked set, including names that contain "&".